When a troop receives a buff that replaces an existing buff of the same type, the battle UI keeps showing the old buff and never shows the new one. The buff icons should always match the troop's active buffs. The per-round countdown should also be restructured.

When a buff of the same type is already present, the replacement path reverses the old buff's fight stats and applies the new one with CalcBuff4FightPro. It also swaps the entry in buffDic. But it never tells Battlefield's battleUI about either change. The UI is left holding a stale buff and missing the new one. The fix is to call battleUI.DelBuff for the outgoing entry before it leaves buffDic, and AddBuff for the incoming data after it is applied. I mirror how the expiry path in UpdateTime already calls DelBuff with troop.embattleID, so the UI goes through the same channel.

In UpdateTime, the decrement of surplusRound happens inside the same loop over buffDic.Keys that checks for expiry and updates the UI. That ties the countdown to the expiry pass. I split it so that when flag is false, every buff in buffDic.Values is decremented first. A separate pass over the keys then handles surplusRound <= 0. The behaviour for flag = true stays the same: there is no decrement, only the expiry check. A test should replace a same-type buff and confirm that the UI gets one removal and one addition. It should also confirm that a buff with one round left is decremented and expires on a normal UpdateTime call.